The nested helper classes inside CPLLCSDKCapabilities carry opaque names such as fe, ff and fg. Their fields are called elx, emg, emi and emj, and their command handlers are emd and eme with a parameter b. Nobody reading or debugging the command wiring can tell what these represent. The helpers should carry descriptive names that say which feature each one scopes and what each handler does, with no change in behaviour.

Today the nested class fe holds a SOLNOTECMediaSignal in a field named elx. It exposes two handlers. emd returns DriverEntityCommandResult.Failure when onEnableIsAudioActive is null; otherwise it invokes the callback and returns null. eme does the same for onEnableIsAudioClipping. Alongside it, ff holds a SOLNOTECPlatformWirelessController in emg, and fg holds a SOLNOTECAudioSurround in emi plus a back-reference to CPLLCSDKCapabilities in emj. The names carry no meaning, so the only way to learn their role is to trace every use.

I'll rename by role. Each class becomes a "…UpdateScope" named after its feature type: MediaSignalUpdateScope, PlatformWirelessControllerUpdateScope and AudioSurroundUpdateScope. The feature field becomes Feature in all three, and the capabilities back-reference becomes Owner. The handlers take their callback's name, EnableIsAudioActive and EnableIsAudioClipping, and the parameter becomes parameters. A uniform Feature field makes the scopes read alike. I considered naming each field after its type, but that would just repeat the class name. Both partial declarations of fe must be renamed together, or the compiler will treat them as two different classes.

The bodies stay exactly as they are: the null checks, the Failure result, the null return and the empty constructors. Every place that creates these scopes or binds emd/eme as command handlers still needs updating, probably in other partial files of this class. In the same spirit I'm renaming the lambda parameter b to args and cyo to baseDevice in the command registrations. A test should pin down that enabling audio-active or clipping with no callback set still yields Failure, and that it returns null after invoking the callback when one is set.